When listing delivery records, the data_status filter does not work. It checks the wrong value, and records whose status is null are handled badly. Setting data_status to 0 (unused) or 1 (used) should return only matching records, with a null status counted as unused. Setting -1 should still return all records.

Right now, when param.data_status is zero or higher, the query adds a condition that compares data_status against @ExpiredStatus. The value the caller picked is never bound. The expression also puts IsNull after the column name, which looks like a malformed null check rather than a call with a default. So a request for unused or used records filters on some unrelated value, and rows with a null data_status probably never match at all. My fix compares the IsNull-wrapped column, defaulting to 0, against @data_status. That way null counts as unused, and the filter follows the parameter the caller actually set.

The parameter binding has to include data_status under that name. That code still needs a look, and ExpiredStatus may no longer be used anywhere. The negative value (-1 for all) still skips the condition. Tests should cover 0 returning both null-status and zero-status rows, 1 returning only used rows, and -1 returning everything within the date range.